The key-value getters on the SQLite-backed data wrappers open a data reader for every lookup and never dispose it. Each read of a bool, string, number, byte array or composite value leaves an open reader, and so an open statement, on the connection until the garbage collector gets to it. Under frequent reads this can pile up native statement handles and may hold the database busy for later writes or for closing the file. Every lookup should release its reader before it returns, on all paths, with no change to the values callers get back.

Every getter in the wrapper follows the same pattern. It takes `_lock`, calls `_sql.SelectSafe("Data", "where Name = @1", ...)` with the requested name, returns a type-specific default if the result is null, and otherwise reads the first row and converts the stored value. Those defaults are false, an empty `USv` or `UAv`, an empty string, 0, 0L, 0f, or `UBinaryUtils.EmptyArray`. The `SQLiteDataReader` is held in a plain local and never closed or disposed. The same happens in the related LSqLite class, whose existence check, byte-array getter and try-get overload also leave `read` undisposed.

The cause is simply that nothing owns the reader's lifetime. A SQLite reader keeps its prepared statement alive until it is disposed. Leaving that to finalisation means the number of live statements grows with read traffic. It probably also gets in the way of writes or of closing the connection, since a still-open statement can keep the database in a reading state. I have not measured this, but the fix does not depend on measuring it.

I want disposal on every exit: the null path, the row-not-found path, the normal path, and any exception thrown while converting a column. A C# 8 `using` declaration on the local does exactly that with a one-word change per method. Its scope is the enclosing block inside `lock (_lock)`, so the reader is disposed before the lock is released, and the connection is never touched outside the lock. I considered the other options the code invites. Wrapping each body in a braced `using` statement does the same job but reindents every method. Adding `Close()` before each `return` is easy to miss on one branch and does nothing for exceptions. Changing `SelectSafe` to return materialised rows is a broader API change than this needs. The declaration form needs C# 8 or later, so I need to confirm the project's language version allows it.

The null case matters because `SelectSafe` returns null on failure and the code already checks for that. A `using` declaration over a null value just skips `Dispose`, so the early returns keep working unchanged. The bigger risk is anything that still refers to the reader after it is disposed. Most returned values are primitives, strings or byte arrays copied out of the row. `USv` and `UAv` are less clear, so I need to check that they are built eagerly and do not keep the reader or read from it lazily. I also need to confirm that none of these methods hands the reader itself to a caller.

The same fix goes into the three LSqLite methods that call `SelectSafe`, using `using var read`. Anything else in the project that calls `SelectSafe` and keeps the reader in a local probably has the same leak and needs a look. It is also worth checking whether `SelectSafe` creates a command object that needs its own disposal, because disposing the reader may not release that command.

A test should call the getters for both present and missing names many times, then write, update and delete rows. It should then close and remove the database file and expect no busy or locked error. It should also check that each getter still returns the same defaults for a missing name and the same values for stored ones, including the composite `USv` and `UAv` results, which would catch any dependence on a reader that is now disposed.